The ping-phase T_nopower test for the PTC GRQ/cap case (V_1_3_3) no longer lines up with the shared Qi data model. It still refers to phase-type, message-type and measurement-type members under names the model apparently no longer provides. The same holds for its sibling tests. Until they are brought back in line, the test project does not build and no T_nopower result or measurement can be produced. The test should keep its current logic, thresholds and reporting. It should find the same negotiation and power-transfer phases and record T_nopower under the correct measurement type.

The test runs in two steps. First it calls GetExpectedQIPhaseWithExpectedMsg to find the negotiation phase that holds the PTC GRQ/cap packet, using Phase_Type.NEGOTIATION, MsgType.PTC, 49 and MsgDecodedEnum.CAP. Second it calls GetExpectedQIphase to find a power transfer phase, searching from phase.index, with Phase_Type.POWER_TRANSFER and MsgType.NULL. After that it measures dTNoPower, reports it in milliseconds, and adds a measurement through UpdateMeasurementObj with MeasurementType_C3_TPR.T_nopower in two places: the normal branch and the branch with the "Tnopower is < 32ms" failure.

The cause is probably a change to the shared enums. The phase types now seem to be named Negotiation_phase, Power_transfer_Phase and Identification_And_Configuration_Phase, and the measurement member seems to be t_nopower in lower case. The sibling ping-phase tests (SRQ/en, PTC CFG) and the pre-power-transfer hold-off test all use these names. That means this file should switch to the same identifiers rather than keep its own aliases. The right approach is to update the references in place. Re-adding the old names to the enums, or mapping them locally, would leave two sets of names for the same values.

The one change that is more than a rename is the last argument to GetExpectedQIphase. MsgType.NULL no longer seems to be usable there, and the sibling tests pass MsgType.Power_Transmitter_Data_Not_Available. I will follow them so every T_nopower variant looks for the power transfer phase in the same way. Before I finish, I still need to check how GetExpectedQIphase treats that argument. If NULL meant "no message filter" and the new value is a real filter, the search for phase2 would become stricter and could return null in traces where it used to succeed. That would turn a pass into the phase-not-found path.

Everything else stays the same: the GRQ/cap lookup keys (49, CAP), the search starting at phase.index, the 32 ms check, the description strings, and the value stored as dTNoPower * 1000 with Measurement_Unit.Time_Seconds. The unit label and the stored scale do not match, but that mismatch is already present and the sibling tests share it, so it is outside this fix. Both UpdateMeasurementObj calls in this file need the new measurement name, otherwise one branch will still fail to compile. I should also search the other V_1_3_3 tests for any remaining NEGOTIATION, POWER_TRANSFER, CONFIGURATION, Negotiation or T_nopower references. The hold-off test also moves from Units.Msecs to Units.MILLI, which suggests the Units enum was changed as well.

A test should check that a trace with a GRQ/cap packet followed by a power transfer phase still finds both phases. It should also check that the measurement is recorded under t_nopower with the millisecond-scaled value in both the passing branch and the < 32 ms failing branch. A trace with no power transfer phase after negotiation should still take the phase2 == null path.